The main test window of XChainTestTool has no way to keep a setup for later. After arranging a test, the user can save the result but cannot record the setup itself, so it has to be rebuilt by hand each time. Users want a button on the main window that saves the current setup as a named scenario within a group. That way, recurring test setups can be organised, kept and recalled instead of being re-entered from scratch.

The main form's designer code builds the window's controls, among them btnSaveResult and btnViewProcess, and adds them to the form's Controls collection. Nothing there offers to persist the current setup. The save-scenario dialog, FrmSaveScenario, is being written alongside. It fills its group combo box from the Owner's CurrentSettings.ListOfGroups and calls the Owner's SaveScenario with the chosen group and name. So the main window only needs an entry point that opens that dialog with itself as owner.

In the designer I declare a new button, btnSaveScenario, next to btnSaveResult. I place it at (308, 258) with size 90 by 26, give it TabIndex 30 and the text "Save Scenario", and add it to Controls alongside the other buttons. Its Click event goes to btnSaveScenario_Click, which still has to be written in the form's code file. That handler should show FrmSaveScenario with this form as Owner, because the dialog casts Owner to FrmTestTool and would fail without it. SaveScenario and CurrentSettings.ListOfGroups also have to exist and be reachable from the dialog. I still need to check whether the chosen location overlaps any existing control and whether tab index 30 fits the existing tab order.

Edge cases belong mostly in the dialog and in SaveScenario. An empty group or name gets passed through unchecked as things stand. Cancel closes the dialog without saving. A test should confirm three things: clicking the button opens the dialog owned by the main window, the group list matches the stored groups, and OK leads to a call to SaveScenario with the entered values.